In the portal sales list, the "Pronto" action only appears when the list was opened filtered to Efetuada sales. Sales in other states that come before ready cannot be marked ready from there. The action should be offered whenever the list shows sales that are not yet ready.

Right now AddBots always adds Detalhes, Entregue and Fechar. It adds the "Pronto" button only when `_estado == EstadoVendaPortal.Efetuada`. That test is too narrow. The real rule is "not yet ready", and Efetuada is only one of the states that fit it. I'd rather express that rule as `_estado < EstadoVendaPortal.Pronto` than add more equality checks for each early state. The ordering comparison keeps working if another early state is added later.

This depends on the numeric order of the EstadoVendaPortal values. I still need to confirm that every member below Pronto really is a pre-ready state. I also need to confirm that Pronto and Entregue, and anything after them, sit at or above it. I should check how `_estado` is typed and set as well, in case some "no filter" value ends up below Pronto by accident. I'll update the comment to match the new rule. A test should open the list for each state and assert that "Pronto" is present below Pronto and absent at Pronto and beyond.